The code that saves presets collects each tab's panel visibility flags from the main form's panelSettings. It does this through seventeen static predicate fields. Each one is lazily assigned, and each lookup is padded out with throwaway local variables. For every panel this adds about seven lines, and the two save routines are hard to read, review or extend. Adding a panel means writing yet another static field and another null-check block. I want each panel lookup to read as one plain statement. The values saved and their order must stay exactly the same.

Right now, when the save path builds tab1Settings and tab2Settings, it adds the show flag of each DisplayPanel in panelSettings, one panel at a time. Each step follows the same ritual. It copies the ArrayList into a local such as pendingTarget0, copies panelSettings into another local such as pendingPanels0, and checks whether a static Predicate<DisplayPanel> field like pendingPanelTab0 is null. If it is null, the field gets a lambda that matches on name and tabNumber. Then it calls Find with that predicate and adds .show to the list. Tab 0 has eight such fields: Pending, Lot, SL, TP, Slippage, MaxSpread, Preview and Comment. Tab 1 has nine, the same set plus Risk.

The caching saves nothing worth keeping. The lambdas capture no state, only string and integer literals, so the C# compiler already caches a single delegate instance for each one. A hand-written static field with a lazy null check just copies what the compiler does. It also leaves seventeen members on the Presets class that serve no other purpose. The local aliases are plain references to the same list objects, so removing them changes nothing.

My plan is to rewrite each lookup as one statement that calls Add on the tab's ArrayList, passing this.frmMainForm.panelSettings.Find with an inline lambda and then .show. After that, the seventeen static fields can be deleted. I thought about going further with a helper that takes a name and a tab number, or a loop over an array of panel names. But the panel entries are interleaved with checkbox reads, like cbPreview between Preview and Comment, and cbPreviewSellTab2 and cbPreviewBuyTab2 on the second tab. A loop would either break that order or need awkward splitting. One line per panel keeps the sequence visible, and it matches the style of the nearby Controls.Find lines.

Order is the thing that matters most here. The load side almost certainly reads these ArrayLists back by position, so every entry has to keep its index. I'll keep the same panel order within each tab and keep the checkbox entries in the same slots. Each lambda must keep the same name string and tabNumber: 0 for tab1Settings and 1 for tab2Settings. Risk appears only in the second tab, and I must not add it to the first.

On edge cases, behaviour stays the same. If Find returns null because a panel is missing from panelSettings, the old code threw on .show and the new code throws in the same place. The surrounding step counter and any error handling are unaffected. Before removing the static fields, I'll search the rest of the project to confirm nothing else refers to them. They are private, so the search only needs to cover this class.

For tests, I'd want a round-trip check. Populate panelSettings with known show values for every name and tab pair, run the save routine, and assert that the panel flags in tab1Settings and tab2Settings land at the same indices and with the same values as before. Comparing a saved preset from before the rewrite with one saved after, from the same form state, would confirm the layout is identical.